Several screen tests each reach a fight by copying the same sequence: mark earlier rounds as won, tap the stage, tap the round, tap Fight, and wait. The copies have drifted. Some mark every level in the game, some loop over hard-coded "Lab_Round_" numbers, one skips the final wait, and the finale helper only works if its caller unlocked progress first. I want one consistent way for a test to enter a given stage's round, with every earlier round won and optionally that round too, so the tests are shorter and their setup is explicit.

Right now every fight-entering test in ScreensTests builds its own setup. TheFirstChargeOfAnEnemyPausesTheFightOnItsInfo marks Lab_Round_1 through 5 as completed, then taps LABS, Lab_Round_6 and Fight, and never runs the loop after Fight. ThePlayersAndTheBossesBarsShowTheirValues marks rounds 1 through 10, so the round it enters is already won. AFirstBossFightPlaysTheIntroThemeThenTheBossThemeOnceTheBossLinesEnd marks 1 through 9, so the boss round is fresh. CaptAnimesBlownBubbleTrapsThePlayerNearIt and the finale LeaderBoard test call LevelDataLoader.RoundCompleted on every level with 0, and EndTheStory only taps through the menus, relying on its caller to unlock GamesCon_Round_10 first.

The real difference between these tests is small. Each wants to stand in a particular round with everything before it won, and some also want that round counted as won already. The boss-music test depends on this, since it checks a first boss fight, while the bars test enters the same round as a replay. I'll write one private helper, Enter, that takes the stage button name, the round scene name and a replay flag defaulting to false. The tap-and-wait sequence goes into it once, with a 1 second run after the stage and 0.5 after the round and after Fight.

For progress I walk LevelDataLoader.LevelList in order instead of building "Lab_Round_" + i strings. That way the same code works for GamesCon, and "earlier" means the level list's order rather than a numbering guess. I iterate over a ToArray copy because RoundCompleted probably updates the data behind LevelList, and changing a list while enumerating it would throw. Inside the loop, reaching the target round breaks before marking it unless replay is set. With replay it marks the round and then breaks. I thought about having callers pass a count of rounds to mark, but that would just move the hard-coded numbers to the call sites.

The helper marks rounds with 1, where the all-levels calls used 0. I still need to check what that second argument means, probably a score or stars. Using 1 everywhere matches what the Lab tests already did. The CaptAnime and finale tests now mark only up to GamesCon_Round_10 instead of every level, and the finale test loses its own setup line because EndTheStory will call Enter with replay true and become self-contained. I need to confirm that nothing after the finale in LevelList, and nothing the LeaderBoard's Next or Home path reads, needs those later levels marked. If some does, the finale test will show it.

There is one edge case. If a round name isn't in LevelList, the loop never breaks and marks every level. The Tap on the round would then probably still find the button, so a typo could pass silently with wrong progress. That is acceptable for a private test helper, but I'll keep the names exactly as the menus show them. The enemy-charge test gains a 0.5 second wait after Fight. It then polls for up to 30 seconds for an InfoPopup, so the extra wait shouldn't matter.

There is nothing new to test. What has to hold is that the five existing tests keep passing under the shared helper. In particular, the boss-music test must still hear "Boss Intro" on a first visit, and the replayed boss rounds must still start with the bars at 100 and 0 and the CaptainSailorMoon boss present.